This settings class in the Setting namespace does not build cleanly alongside the reworked equipment and catalog-list code. It imports many namespaces it never uses, some of which probably no longer exist after the equipment reorganisation. It also keeps a retry-wait field nothing reads and a public `Result` property of type `EquipmentCatalogSetting.ResultType` that overlaps the catalog-list setting's own result. I want the file trimmed to what it actually needs, so the project compiles and its connection-check behaviour is unchanged.

Today the file pulls in about a dozen extra namespaces: Logic.Common, FW.SoftIfXml, CameraNetBox, KerberosDevice, the DisplayBoard firmware-update namespace, LayoutLib, ExceptionLib, Language, AsuneServer, Registry and Log. Its body only seems to need the FW common, logging and CGI libraries, the equipment namespaces and the VIApi one. It also declares `_retryWaitTime` and a `Result` property with a private setter. `EquipmentCatalogListSetting` is becoming a partial class and is dropping its own `Result` and `_bw`. If this file is another part of that class, which seems likely, two `Result` declarations would clash. Even if it is not, the property looks like a leftover with no real producer. The cleanest fix is to delete these members and the unused imports. Wiring `Result` up so it gets filled in properly would mean inventing semantics nothing asks for.

Before deleting anything, I need to search the project for readers of `Result` on this class and for any use of `_retryWaitTime`. I also need to confirm that none of the dropped namespaces supplies a type the remaining code relies on, such as an extension method or a shared enum. The remaining usings must still cover the CGI analyzer and equipment interfaces the method uses. The real test is that the solution builds. The network-recorder connection check should then return the same results as before for reachable and unreachable recorders, including the authentication-error path.